The caching load example starts two downloads of the same bundle URL and version at the same moment. The engine refuses to load a bundle that is still loaded, so one of the two loads fails and the example does not demonstrate what it claims to. The two loads should run reliably, each looking up its own asset. The cached-version check should report the version that was actually requested.

Right now `Start` is a plain method that fires two `DownloadAndCache` coroutines back to back, both for the same url and version 1. They overlap, and the engine won't accept a second load of a bundle that is still loaded, so the second one breaks. The fix that fits the existing code is to make `Start` an `IEnumerator` and yield on the first coroutine. The TestSphere load then finishes, including its `bundle.Unload(false)`, before the TestCube load begins. I keep the same version rather than bumping it, because the comment warns that regenerating the URL without changing the version errors out, and the point is to hit the cache twice. I also fix the trailing log line. It passes a hard-coded 1 to `Caching.IsVersionCached` instead of the `version` parameter, which only happens to be correct today.

Running the loads in sequence means the scenario takes more frames. The boot test has to advance further before it asserts, so I raise its frame count from 2 to 4. The test should still check three things: TestSphere is found, the missing-TestCube message is logged, and "True" appears twice, once per coroutine.